Value conversion in this range-based display formatter goes through unclear helpers on `ED` (`aet`, `aen`). Other code converts values through the shared `MitaDex.Global` DB conversion routines. This file should use those same routines, so every file converts database values with one consistent, readable set of helpers.

Today `ToNumber` calls `ED.aet` to try a nullable double. If that fails, it falls back to `ED.aen` for the text: empty text maps to 0, and other text maps to its string hash. The range list builds its `Value` with `ED.aen`, and the compute delegate's fallback returns `ED.aen(v)`. The same swap is happening across the project. `aem` becomes `DBInt`, `aen` becomes `DBString`, `Z` becomes `DBBool`, `aeu` becomes `DBDouble`, and `AV` is being reduced to `O`. So here `aet` maps to `DBDoubleNull` and `aen` maps to `DBString`.

I'm keeping the fully qualified `global::MitaDex.Global` form rather than adding a using directive, to match the other call sites and to avoid clashes in namespace `A`. The logic stays the same. I still need to check that `DBDoubleNull` returns null for non-numeric input the way `aet` did, because otherwise the hash fallback changes. A test should pin the mappings: a numeric string gives its value, empty or null gives 0, and a value outside every range returns the `DBString` text.